The callback delegate declarations in the LORMETRO namespace use placeholder parameter names such as s, s1, s2, i and ls. Anyone wiring up a mouse, keyboard, receive or save handler has to guess what each argument means. The parameters should have names that say what they carry, so that handlers are easier to write and IntelliSense is actually useful. Behaviour must stay the same.

Today the delegates MouseMoveDel, MouseBlockDel, ChangeCursorDel, LeftDownDel, LeftUpDel, RightDownDel, RightUpDel, MouseScrollDel, KeyMoveDel, KeyDownDel, CharDel, ReceiveDel and SaveDel declare their parameters with throwaway names. Someone implementing a handler sees only "ref string s" or "int i". The ref strings in the mouse handlers appear to carry the hub name, the second string in ChangeCursorDel the cursor, the scroll int a delta, and the key handlers a key code. ReceiveDel takes a sender, an action and a LuaState, and SaveDel takes a name. I am probably right about these meanings, but I should confirm them against the call sites before settling on the names.

I only rename parameters. Types, ref modifiers, return types and order stay exactly as they are. Delegate parameter names are not part of signature compatibility, so existing lambdas and method groups still bind, and the NullableDelegates wrapper needs no change. The one thing that could break is a caller that invokes these delegates with named arguments using the old names. I should search for that, although it is unlikely. No new test is needed beyond a build and checking that the existing handlers still compile and fire.